The signal logger offers only Debug, Warning and Error levels. Routine informational messages therefore get logged as Debug or Warning, which muddles filtering and misstates their severity. I want a proper Info level that goes to the logging backend as info. I also want a simple way to log a message without picking a level, defaulting to informational. Error-only configuration should keep behaving as it does today.

Right now SignalLogger declares its own LogLevel enum with Debug, Warning and Error. Both WriteLog overloads, the message-only one and the one taking an exception, switch on it and route to XMLLogger.Debug, Warn or Error. SetLogLevel sets the root level of the log4net hierarchy to Error only when given Error and to Debug otherwise. The enum is moving into its own shared file in the namespace and gaining Info between Debug and Warning, so I drop the local declaration here to avoid a duplicate type. I add an Info case to each switch that calls XMLLogger.Info, and I add a single-argument WriteLog that forwards with LogLevel.Info. That overload is safer than an optional parameter, which could change how existing callers bind.

SetLogLevel needs no logic change, because Info falls into the Debug branch. I only update the summary comment to say so. The ApplicationMode enum is also being pulled out of Constants, probably into its own file, so I still need to check that its references compile. Tests should confirm that Info messages, with and without an exception, reach log4net at Info level. They should also confirm that the one-argument overload logs at Info and that an Error root level suppresses Info output.